Installing an app from the app info screen fails when the server sends a file name that has a folder part, such as a relative path in front of the name. Today the download stops at once with a "bad file name" message and nothing is installed, even though the file itself is fine. The install should go ahead instead: the file should be saved under its plain name in the program's own folder and then opened as usual. This matters because servers that send such names currently cannot deliver apps to the handset at all.

In installApp, the first reply from the server gives the file name. Before the file is created, isPlainFileName checks that name. It rejects null or empty names, "." and "..", and any name that contains '\', '/' or ':'. On a rejection the loop breaks with ERROR_FILE_NAME plus the name, before any file has been created. So a name like "apps\tool.cab" is refused outright, although all the code really needs is for the file to land beside the program.

Instead of refusing, I will keep only the last part of the name with Path.GetFileName and combine that with the folder of FULL_APP_PATH. The file still goes into the program's folder, and the user gets the install. Once the rejection is gone, isPlainFileName has no callers here, so I will delete it. Its comment points at FileBrowserForm's rule of the same name, which I leave alone. The summary above installApp lists the failure reasons, and I will drop the directory-part case from it. ERROR_FILE_NAME may now be unused in this form, which still needs a look.

There are edge cases. GetFileName turns "..", a name ending in a separator, or an empty name into something that is not a usable file, so creating the FileStream would probably throw. I need to confirm that the surrounding error handling turns that into a status message. On .NET Framework, GetFileName can also throw on invalid characters. A test should send a name with a folder part and check two things: the file is written under its bare name in the program folder, and the download completes.